The license tests change program-wide state: the license manager, the HTTP client factory and the web link URLs. They never put it back. Other test classes that run afterwards then see a stubbed manager, a fake HTTP factory or redirected URLs, and they fail or pass for the wrong reason. Each test should leave global state as it found it.

LicenseTests keeps a config, recording interactions and an EditionBasedLicenseManager of its own. Some tests also assign Context.LicenseManager and Context.HttpClientFactory, and point Weblinks.UrlApi, Weblinks.UrlUpdates and Weblinks.PHP_ReportError at other addresses. Dispose only deletes the demo, fplx and fpl license files. Everything else leaks into whatever test class runs next in the same process, so results probably depend on the order the tests run in.

Rather than clean up inside every test that changes something, I capture the current values in readonly fields when the class is constructed. xUnit builds one instance per test, so each capture is what that test starts with. Dispose assigns them back before deleting the files. Restoring unconditionally costs nothing for tests that never touched these values. I keep the three URLs in one small array. If other global settings get changed here later, they need the same treatment. A useful check runs a test that swaps the manager and then asserts, in another class, that Context.LicenseManager is the original one.